When a form such as H14020 opens, initial focus can land on an editable field that sits on a hidden tab, so the user starts somewhere they cannot see. The cursor should instead start on the first editable field of the visible tab, for example H14020_T_1_1_1.

In the form base's OnLoad, after LayoutRows and RefreshFixedEditors, the first field is picked by flattening every row's cells and taking the first one where IsEditable holds. If DefaultFieldNo is null, MoveFieldNo is called with that field. Nothing checks whether the row is on a tab the user is looking at, so a multi-tab form like H14020 can put the cursor on a field on a tab that is not shown. I'll filter rows through IsOnHiddenTab before flattening. That keeps DefaultFieldNo as an explicit override. I also prefer it to moving focus after load, because a later fix-up would briefly place the cursor on the wrong field first.

For the test, I'll extend the existing FormMain scenario. After 新規作成 it clicks the H14020_HOJIN tool and asserts that the active MDI child's GetActiveFldNo returns H14020_T_1_1_1. The TyohyoOpen jump loop that follows still targets H14020_T_4_1_1. That checks that explicit jumps still reach hidden-tab fields by switching to that tab, and are unaffected by the default.